Stacked bar charts draw all-negative data wrongly. Every row's first segment begins at the left edge of the plot instead of at zero, and the axis is sized from the smallest single value rather than the most negative row total. Also, with the 100% (Complete) stack style, a row that sums to zero produces an infinite scale factor. Negative stacks should run leftward from zero, the most negative row total should span the plot, and zero-sum rows should stay at zero.

Today the bar layer seeds `dataMin` from `data.GetDataMin()`, which is one cell, not a stacked total, so a row like -3 plus -1 overruns the axis. It also starts each row's first segment at `outerBounds.Left`. That is only correct when zero sits on the left edge, which holds for positive data but not for negative data, where zero is on the right. In Complete mode the multiplier divides by `getStackedValueForColumnSeries` with no check, so a zero-sum row gives an infinite factor. I will take the minimum from `ColumnLayer.getStackedMinNegativeSeries`. I will start each row at the mapped `xAxis.Zero`, clamped with `Math.Max` so it never lies left of the plot. When the row total is zero, the multiplier stays at 1. The column layer has the same three faults, mirrored vertically, and gets the matching fix, clamping with `Math.Min` against the bottom.

The tests should check several things. For {{-1,-2},{-3,-1}}, both rows start at the right edge (385). The second segment's right edge meets the first segment's left edge. The most negative row reaches the left edge (15), and every width is positive. For Complete with {{0,0},{1,3}}, the zero row collapses at 15 while the other row reaches 385.